Property-change notifications in these Utils objects find the property name by walking the call stack at runtime. That is slow. It is also fragile: it depends on the JIT not inlining, and it raises a wrong name if the method is called from anything other than a setter. Notifications should carry the correct property name reliably and cheaply.

Right now the parameterless OnPropertyChanged builds a new StackTrace and takes frame 1's method name. It assumes that name is "set_X" and uses Substring(4) to get the property name. The method is marked NoInlining so it stays its own frame. In the other class, the setters also carry NoInlining so that frame 1 really is the setter. Any other caller, or an inlined setter, produces garbage. The Checked setter here sidesteps the problem by passing "Checked" explicitly.

I'll drop the stack-walking overload and put [CallerMemberName] with a default of "" on the string overload. A setter calling OnPropertyChanged() with no argument then gets its property name filled in by the compiler, with no runtime cost. This is better than passing literals everywhere, because those drift on rename. Checked can use the bare call. The System.Diagnostics using and the NoInlining attributes on the other class's setters are no longer needed, so they go. Explicit string callers still work unchanged. A test should set Checked and ReadWriteName and assert that PropertyChanged fires with exactly "Checked" and "ReadWriteName".